Prefabs without damage scripts get hidden and reactivated by the mass-respawn logic. Each cycle seems to leave the level's enemy or friend alive count lower than it should be, so the count drifts over time. Reactivating such a prefab should restore the count to what it was before it was hidden, so the totals stay accurate.

When an object comes back into range, the reactivation loop handles two cases. If it has a damage script (cData or drData), it goes through spawnCondition and the cap logic. If not, the else branch just calls SetActive(true) and touches no counter. The old comment says these prefabs are "not counted". But the hide side of the same system probably lowers LevelStatus.enemyAliveCount or friendAliveCount for them too; that still needs a look. If so, every hide/show cycle loses one from the count. That skews any cap that reads these counts.

I will keep the uncapped reactivation for these prefabs, because sending them through the cap checks would change when they appear. I will only add the matching increment: enemyAliveCount when counter > 0, friendAliveCount when counter < 0, and nothing when counter is zero. The comment needs updating to match. A test should hide and reactivate a script-less enemy and a script-less friend several times and check that each count returns to its starting value. It should also check that a counter of zero leaves both counts unchanged.